When I drag the steering wheel and lift my finger after it has slid off the wheel graphic, the wheel stays turned instead of snapping back to straight. Lifting the finger that started the rotation should always release the wheel, wherever it ends.

Today, on a touch in the Ended phase, the wheel only stops rotating and resets `angle` to zero if `wheel.HitTest(touch.position)` succeeds. Rotation starts when a touch hits the wheel, but the finger can drift off the wheel rect while turning. If it is lifted outside, that hit test fails and `rotating` stays true, so the wheel stays turned. The fix is to remember which finger started the rotation. I store `touch.fingerId` in a new `rotatingFinger` field next to `rotating = true`, and on Ended I also release when the ending touch's fingerId matches it.

I keep the existing hit-test check as well, so ending over the wheel still releases as before. A test should start a rotation, move the finger, and check that another finger ending elsewhere leaves `jangle` nonzero. Then it should check that the rotating finger ending off the wheel returns `jangle` to 0.